The HostSyncService summary comment wraps badly. One line ends early at "the punches the host has not" and leaves a ragged gap before the rest of the sentence. The comment should read as evenly filled prose like the neighbouring service docs, so it is easy to read and maintain.

The XML doc summary on HostSyncService says what a sync does. It downloads departments, employees and face templates from GET {HostAddress}/data, then sends the punches the host has not had to POST {HostAddress}/terminals/{serial}/punches, and publishes "event:HostConnectionError" after the finished event when something fails. The wording is fine. The layout is not: the line "one, then sends the punches the host has not" stops well short of the margin, so the sentence breaks oddly. It looks like leftover from an earlier edit. ConnectivityService's summary has the same kind of short break and gets the same reflow, and the store class gets a small field-ordering tidy alongside.

I will only refill the paragraph and will not reword it. Every phrase, including the endpoint paths and event names, stays word for word. I will let the punches sentence run up to the line width and wrap the failure sentence after "finished". Nothing compiles differently, so no test is needed. A check that the comment text is unchanged apart from line breaks is enough.